On the title screen, triggering cache deletion again while a deletion is still in progress starts a second deletion run and re-initialises the confirmation window mid-operation. Repeated triggers during a deletion should be ignored until the current one finishes.

Right now DeleteCache unconditionally calls Setup on the ConfirmEndCacheDel window and starts DeleteCacheCoroutine. If the player taps the delete action twice, or it fires again before the first coroutine ends, the window is set up again and a second coroutine runs alongside the first. Both eventually call AfterChacheDel and hide the "title_menu" object, so the window gets finalised twice and the deletion is probably requested twice. Nothing in the method tracks an active run.

I'll add a boolean field on the title class. DeleteCache returns early when it is set and sets it before starting the coroutine. The coroutine clears it only after AfterChacheDel and the menu hide, so a new request is accepted only once cleanup is done. I prefer this to disabling the button because it guards every caller of DeleteCache. The sibling title class has the same method and needs the same guard. One edge case: if the coroutine is stopped or the object is disabled mid-run, the flag stays set. Probably harmless, since the scene is leaving, but worth checking. A test should call DeleteCache twice quickly and assert that Setup and AfterChacheDel each run once, and that a later call after completion works.